When schema collection fails in XDBTMSSQL.CollectSchemaInfomation, the debug log message breaks across two lines, so the exception text ends up on a line without a timestamp or source tag. Each failure should appear as a single log line, matching the connection-failure messages.

In the catch block of CollectSchemaInfomation, the message passed to MessageOutput.ConsoleWrite joins three parts, with a real carriage return and line feed only before the last: the timestamp, the "Collect Schema infomation fail!" text with its source tag, and ex.Message. Anything that reads the output line by line therefore sees ex.Message as a separate, orphaned line. I want the separator to stay visible but not break the line. So I am switching it to the literal text backslash-r backslash-n. The connection-failure messages in XDBConnManager.MakeConnection get the same treatment, using the verbatim form @"\r\n". My escaped "\\r\\n" produces exactly the same four characters, so the resulting text is the same whichever spelling I use. Dropping the separator entirely would run the source tag into the exception text.

The ConsoleColor.Yellow and LogMessageLevel.DEBUG arguments stay as they are, and bRet is still set to false. One edge case is worth checking: ex.Message can contain line breaks of its own, and this change does nothing about those. A test should force the failure path and assert two things about the logged string. It must contain the literal backslash sequence between the source tag and the exception message. It must have no CR or LF characters before the exception text.